When the update check runs without a network connection, or the update site can't be reached, the request fails with an unhandled exception. It should instead tell the user plainly that the update site couldn't be contacted and ask them to check their connection, then stop the check.

Right now, when a version is known, the code builds an HttpClient that is never disposed and points it at the CDN with no-cache. It then awaits GetAsync inside a using block. If the machine is offline, DNS fails, or the connection times out, GetAsync throws. Nothing catches that, so the exception escapes the async method. It probably ends up as a crash or an unobserved fault instead of a message the user can act on.

I'll wrap only the GetAsync call in a try/catch. The catch shows an error MessageBox and returns early. I'll keep the response in a separate using afterwards so the reading and parsing code stays as it is. I'm catching Exception rather than just HttpRequestException because a timeout surfaces as TaskCanceledException. I'll also turn the client into a using declaration so it gets disposed.

This leaves some cases uncovered. A non-success status code still goes straight to ReadAsStringAsync, and a failure while reading the body is not caught either. A test should make the request fail and then check two things: a single error dialog appears, and nothing after the request runs.